In the test forms under DorbeRio.Forms.Common.Test, boolean parameters on the enable-button helpers and the shared single-boolean callback delegate are all named `p`, which says nothing about their meaning. Give them descriptive names so the thread-marshalling code reads clearly. Behaviour must not change.

EnableManualOKButton takes a bool called `p`. When InvokeRequired is true it re-invokes itself through a BooleanMethodDelegate on ManualOKButton, passing `p` along in the object array, and then returns. Otherwise it applies `p` to the Enabled property of both ManualOKButton and NOButton and tries to focus ManualOKButton. The value only ever means "enabled", so I am renaming the parameter to `enabled` and using the new name in the Invoke argument array and in both assignments. Nothing else in the method changes.

The same pattern appears in the Enable(Button, bool) helper in another test form, and BooleanMethodDelegate itself also names its argument `p`. I am giving the delegate the neutral name `value`, because it is a general single-boolean callback and not only an enable switch. Delegate parameter names do not have to match the methods bound to them, so the binding still works. Callers pass the argument positionally, so probably no call sites break, though named-argument uses are worth a quick search. No new test is needed beyond confirming that the project builds and the forms behave as before.